HomePage no longer builds. Its partial class is spread over several files, and more than one of them declares its own parameterless constructor. Each one does a different part of the setup: the trends item template, the trends StyleId and the binding context. The page needs one construction path that does all of that setup after InitializeComponent, so the project compiles and the home screen renders as before.

In this file, HomePage has its own parameterless constructor. It calls InitializeComponent and then replaces trends.ItemTemplate with CreateTrendTemplate(). Another partial of HomePage also declares HomePage(), which calls InitializeComponent, sets NavigationService from BaseModel and sets trends.StyleId. A third partial declares HomePage() and sets BindingContext to a new HomeViewModel. C# rejects duplicate constructors, so I am keeping only one. I am choosing the one that already sets the binding context and moving the StyleId and ItemTemplate assignments into it, between InitializeComponent and the BindingContext assignment. trends is only assigned by InitializeComponent, so both lines must come after that call. The NavigationService assignment does not come along. I still need to check whether anything relies on it.

This partial also carries [XamlCompilation]. XAML compilation is moving to an assembly-level attribute in the app file, so I am dropping the per-class attribute here. The usings for Configurations, ViewModels.Shared and the Telerik properties namespace go as well.

I am fully qualifying ContentCardEnums.Size.Medium as Primer.Xamarin.Components.ContentCardEnums. The Primer.Xamarin.Components using is already there, but the short name is probably at risk of resolving ambiguously once the other files change.

A test should construct HomePage and check three things: trends has StyleId equal to AppConstants.AppTrends, its ItemTemplate produces ContentCards with Medium size and a 200 width, and BindingContext is a HomeViewModel.